The game tests repeat the same setup in several places. Starting a builder session means starting the fake game server, having its sync replies give the player the name "Me" so no login prompt appears, and then pumping until the city map view is initialized. Asking whether a sync request carries a given command, and picking items in the debug panel, are also written out separately in more than one test class. In the battle tests this has drifted out of step with the builder, GUI and rules tests. These helpers should live in one place and be shared, so the tests stay consistent and short.

In the battle tests, the scan test starts the server with GameServer.Start and a builder config. It replaces OnSync with a lambda that inlines the check for whether a request's "actions" list has a "scan" command. Then it pumps until App.get.CityMapView is initialized. The fake-HUD test calls FormDebugPanel.Init itself and walks the panel's ItemsData by title, calling Subscription or SubscriptionWithArgument. That duplicates what BuilderToolsTests already does privately in OpenPanel and Pick. GuiTests has its own private Asks and Sent, and its Builder helper repeats the same start-then-pump sequence and the default "Me" OnSync.

I want the shared parts on GameServer. StartBuilder sets the default name-giving OnSync before it runs the caller's setUp, so a test that assigns its own OnSync simply overrides the default. It then pumps until the builder's view is ready. Asks is a static test on the request, and Sent becomes an instance method over Actions. I could have created a separate helper class, but every caller already holds the server, so GameServer is the natural home.

For the debug panel I prefer making BuilderToolsTests.OpenPanel and Pick internal over moving them. OpenPanel does more than the battle test did: it activates the widget the way the edge swipe does, and does not just call Init. The HUD test then drives the panel through the same path a user takes, which is closer to the real flow. I still need to check that the graphics group and the fake HUD row are found that way. While I am in BuilderToolsTests, its private Press(PureWidget) duplicates GuiTests.Click, so it can go.

Ordering is the edge case. setUp has to run after the default OnSync is assigned, or the scan test's reply carrying the opponent would be overwritten. The scan test's own reply also passes the "Me" name fragment, so it still avoids the login prompt. The tests should keep pinning the same behaviour: each scan's reply brings the next opponent, the history and replay requests reach the server, and the fake battle HUD instantiates a battle view.